The game tests each carry their own small copies of the same helpers. One pulls a UI text out of the GUI by path, one presses a key for a single frame, and one gets the cs_main component. The mini-game tests reach into the Park activity class for the key press and the main component, and they read UFO texts through a private Text lookup. That ties unrelated tests to Park and spreads UnityEngine.UI lookups around. The mini-game tests should use the shared test helpers and behave exactly as they do now.

In this file, ufo_text finds "gui_ufo/" plus a path under cs_main.gui_ref and reads the Text component's text. That is why the file imports UnityEngine.UI. The claw-machine tests press keys through Park.key, which sets the key, runs one Engine.Frame and releases it. The piano tests reach cs_main through Park.main, which reads cs_main.gui_ref's cs_main component. None of this is about the park, so the Park class is being used as a grab bag. The phone, rules and start tests have their own copies of the same text lookup, so the same code is spreading.

The other test files are moving these pieces into shared places. The text lookup relative to gui_ref becomes Hand.text, and the cs_main accessor becomes Hand.main. The key press becomes Program.key. Park.key and Park.main are being deleted, so this file has to change or it stops compiling. Here ufo_text becomes a thin wrapper over Hand.text with the "gui_ufo/" prefix. I keep that wrapper rather than writing the prefix into every assertion. It stays local because only the UFO tests use it. All the Park.key calls become Program.key, and both Park.main.gui_piano uses become Hand.main.gui_piano. With no Text lookup left here, the UnityEngine.UI import goes. TMPro stays, because the file still imports it.

For behaviour to stay the same, Program.key has to keep the exact timing of Park.key: press, one frame, release. The claw test counts frames around its key presses, for example Engine.Run(10) between the rights and "a". The no-money test also expects the crane to stay at state 7 after "a" and "right". Hand.text must still resolve from gui_ref, because paths like "gui_ufo/btn_buy/cell_credits" are relative to it. I need to check that Hand.text reads a UI Text and not a TMP component. Park.text and Park.say stay in Park and are still used here for messages and the announce text.

No new tests are needed. The existing assertions pin down the behaviour: credit count "1" or "0", the toy caught by crane_b, 24 piano one-shots and "DEFEAT". Compiling the whole test project confirms that no other caller still uses the removed Park members.